The country setting is now held as a plain integer, so the goods editing form's country checks no longer line up with it. The extra per-country options and the Russia-only alcohol information tab must keep behaving exactly as before.

This form branches on CurrentSettings_v2.Country in two places. One is a switch whose case labels are COUNTRY members, where unlisted countries fall to default and keep the designer defaults. The other is an equality test against COUNTRY.Russia that decides whether kpAlcoholInfo is shown for alcohol, marked alcohol and ATO alcohol subtypes. Both assume the setting is typed as the COUNTRY enum. The setting now probably carries an int, since the other forms are moving to comparing against (int)COUNTRY.Russia rather than against ECountry values.

I'll cast the setting to COUNTRY in the switch so the named case labels stay readable. Any integer without a matching member still lands in default. For the single Russia test I'll cast the enum side to int instead, which matches what the sibling forms do. I'd rather not reintroduce a separate enum or a helper for this. A test should check that Russia with an alcohol subtype shows the alcohol tab, and that a non-listed country value leaves the defaults untouched.